When a log folder contains a file whose name does not follow the yyMMdd-plus-sequence-number .csv pattern, scanning stops at that file, and later valid files are not counted. Such stray files should be ignored so that every correctly named file is still considered.

The loop takes each file path, strips it to a file name with Path.GetFileName, and splits on '.'. If the result does not have exactly two parts, or the first part is shorter than 8 characters, the code hits break and leaves the loop entirely. Any valid file enumerated after an odd name, for example one with an extra dot or a short stem, is never looked at. Because of that, the sequence number taken from the characters after the date is probably wrong. The comments say the same thing: non-matching names end the scan.

The fix is to treat these names as not applicable and continue, so the rest of the files are still processed. I want to keep both checks. I only change what happens on failure, and I reword the Japanese comments from "終了" (end) to "対象外" (not applicable). A test should put a badly named file, such as one with two dots or a short stem, in front of valid ones. It should then check that the highest sequence number among the valid files is still found. It is probably worth a look at whether the code after these checks, which parses the part after the six date characters, copes with stems that are long enough but contain non-numeric text, since more names will now reach it.